The row-type enumeration for nesting rows (ClassSquare.TYPE_ROW_NEST) has been reorganised into a single consistent naming scheme. This grid form still uses the old member names, so the project no longer builds. The form needs to use the current row types while keeping its behaviour exactly as it is: the same shape-conversion toggle on program rows, the same column skip rules, and the same preview and clean-up of temporary shape files. Users should see no difference. The code simply has to agree with the shared definition that the other nesting screens now use.

This form uses row types in four places. The first is the toggle that switches a row between "program converted into a nesting shape" and "plain program". That toggle runs in two places: the single-row path around bFind, and the column-wide path around bVal. The second is the column check rules for colXO, colX_DW, colX_SXC, colX_DXC and colX_DWC. The third is the early return in the preview handler for base rows. The fourth is the preview that builds a temporary file from stCustB for custom SVG rows and deletes it afterwards. All of these compare against SAGOMA_NESTING, NO, BASE and SAGOMA_CUSTOM_SVG, and those members no longer exist on TYPE_ROW_NEST.

The cause is only the renamed enumeration. The new members are SHAPE_PRG, RCT_PRG, RCT_RCT, SHAPE and RCT_BOUND, and the other nesting files are moving to the same set. So the work here is a faithful mapping, not a redesign. From what each branch does, SAGOMA_NESTING (a program row that has been loaded into a shape through FileLoadNesting) is probably SHAPE_PRG. NO (a rectangle coming from a program, the state the toggle reverts to) is RCT_PRG. BASE (a plain rectangle, which has no preview file and never gets colXO) is RCT_RCT. SAGOMA_CUSTOM_SVG (a free shape previewed from stCustB) is SHAPE. I map each old name to one new name and change no condition, so the logic stays exactly as it is. That includes the && / || precedence in the column-wide toggle test, which I leave untouched.

I could also fold the repeated toggle logic into one helper while I am here, or compare against integer values so the code is not tied to the names. I decide against both. A helper mixes refactoring with a rename and makes a mistake in the mapping harder to spot. Integer comparisons would hide the very meaning the new names are meant to carry. NESTING_BASE and tipNesting are a separate setting, not members of this enum, so they stay as they are.

The main risk is the Tag values. tipo is read by casting the Tag of a cell to an int and then to TYPE_ROW_NEST. If the new enumeration reordered or renumbered its members, any code that writes those Tags, or any saved project data holding row types as integers, would now decode as different types. I still need to check how the underlying values line up between the old and new members before trusting the mapping at runtime. Several comments in this form also still use the old names. The skip-rule comment mentions BASE and NO, and the preview comment mentions SAGOMA_CUSTOM_SVG. They are worth revisiting so they do not confuse readers, although they do not affect behaviour.

Beyond this file, every other user of TYPE_ROW_NEST has to be brought over to the same names. That includes the report and tree code that computes areas, the export writer that skips box rows on side 2, and the row editor that picks icons. The sibling enumerations that were renamed with it, TYPE_NEST and CAD_PIECESECT, need the same treatment. Anything left on an old name will show up as a compile error, which makes it easy to find.

A test should check several things. Toggling a SHAPE_PRG row deletes the file named in stCustB, clears stCustB and sets the row type to RCT_PRG. Toggling an RCT_PRG row while tipNesting is not NESTING_BASE calls FileLoadNesting and, on a zero result, sets the type to SHAPE_PRG. colXO is never set on RCT_RCT rows. colX_DW is set only on RCT_PRG rows. The preview handler returns early for RCT_RCT rows and deletes its temporary file for SHAPE rows.